Several ellipsoid computations in the geometry shapes code give wrong answers. The definition hash code does not reflect the ellipsoid's actual definition, so two ellipsoids with identical semiaxes and tolerances can hash differently, which breaks caching and lookups keyed on definitions. Closest-point computations come out wrong whenever the eigenvector frame is not the identity. The function whose root locates that point is set up incorrectly. One branch of the cubic-root vector solver builds the wrong denominator. All of these should produce mathematically correct, consistent results.

Right now GetDefinitionHashCode just forwards to GetHashCode. If that is the default object hash, equal definitions get unrelated hashes. The definition of the ellipsoid is its semiaxis lengths plus the center and surface tolerances, so I'll combine m_semiaxisLengths, m_centerTolerance and m_surfaceTolerance with the usual multiply-by-31 mix inside unchecked so overflow wraps. I still need to look at the definition-equality method to confirm it compares exactly these three fields, because the hash has to agree with it.

In the closest-point routine the scaling matrix is a diagonal D of multiplier·λ/(1+multiplier·λ), and the intended transform is U·D·Uᵀ, with U being eigenvectors. The code currently forms Uᵀ·D first and then U on the left. That gives U·Uᵀ·D, which reduces to D for an orthonormal U, so the rotation is lost. Putting D first, D·Uᵀ, and then U on the left gives the correct similarity transform. The same frame is used in the function that supplies the equation for the multiplier. At present it builds diag((1+tλ)²), with t the multiplier, and returns dᵀMd. The constraint that puts the scaled point on the surface is Σ λᵢ·(Uᵀd)ᵢ²/(1+tλᵢ)² = 1. So each diagonal entry needs to become λᵢ divided by that square, and the result needs 1 subtracted so the root sits where the constraint holds. That function already uses U·M·Uᵀ, so it does not need the reordering.

In the cubic-root branch the denominator is built from em3·thirdrootj plus g. The name em3 is unclear, but the formula requires e there, to match how num is built from a, b1 and c1. The sign of num·denom decides which ±sqrt(1 − c²) to keep, so a wrong denominator can flip the chosen vector, not only scale it.

Tests should check that equal definitions hash equally and that different semiaxes usually don't. They should compare closest points on a rotated, non-spherical ellipsoid against a brute-force search, and confirm the returned points lie on the surface. Finally, they should hit the cubic branch with a case whose roots are known.